The integration test suite has grown too many small standalone cases that each set up their own templates, groups and generated pages. I want it trimmed to fewer, leaner tests that still cover the admin and engine behaviour that matters, so runs stay quick and the suite stays easy to maintain.

Today TemplateDeleteDropsItsBlocks builds its own joblist group, a template in it and a block under that template. It then calls Tem.List().Del and checks two things: that the reply is the exact success string "['1','模板删除成功。']", and that Tem.Tem().View on the block returns null. Its summary says the reference-check SQL behind the delete runs on MySQL. So it is a full round trip against the database just for this one path. It is also fragile, because it pins a literal message string. I plan to drop the test rather than rework it. Before I do, I still need to check whether template deletion and the cleanup of its blocks are exercised anywhere else. If they are not, that gap has to be a deliberate choice.

In the engine tests I am going a different way for the empty-category case. The NoItem check is cheap, and it fits as a trailing step in the preceding render test. That step should still pin that the engineempty page shows the "No news" paragraph and contains no list. The separate CreateFileList assertion can go. Nothing in production code changes. The neighbouring BlockAndStyleModuleRenderInTheEngine test stays as it is.